The home menu has no way to open the attendant's shift. The sale screens need an open shift on the station's positions, so today an attendant who logs in cannot really start selling until a shift is opened somewhere else. The menu should offer an "Abrir Turno" entry at the top. It should open the shift for the logged-in attendant on all of the station's positions, save the resulting shift and its open positions in the preferences, and tell the user which positions were opened. If the shift is already open, it should just say so.

Right now the home menu is a list of title and screen-type pairs. ListViewMenuHome_ItemClick starts the activity for the tapped row and then finishes the home screen, unless that screen is FidelizarVentaActivity. Every entry maps to an activity, and none of them opens a shift. The sale flows rely on an open turn and a list of open positions stored in vgPreferencias. EstacionBL already exposes abrirTuno, traerPosicionesTodas and traerStringPosicionesAbiertas, so the missing piece is a way to trigger them from the menu.

I'd rather not write a separate activity for this. The action needs no UI of its own, only a toast. I'll add an entry at the top of opcionesMenuHome with a null Type and treat null as "run an action" in the click handler. That keeps the list as the only source of menu order, and it returns before StartActivity, so Home is not finished. In abrirTurno, if vgPreferencias.turnoAbierto is already true, I show a toast and stop. Otherwise I build the comma-joined position numbers as numeroPosicionLocal + 15 * multipo15Posicion. I call abrirTuno with the station, attendant, MQTT settings, terminal number, IMEI and CrossConnectivity.Current.IsConnected. Then I store the open positions and call setValoresIniciales with the returned turn id, start date and open flag, keeping the current idIslero and esAdmin. The code needs the Model namespace and the Connectivity plugin imports. It also uses Select, so System.Linq probably needs checking among the existing usings.

Edge cases: if abrirTuno comes back with abierto false, the toast still reports whatever traerStringPosicionesAbiertas returns, which is probably empty. That should be checked against how EstacionBL behaves. The call runs on the UI thread, which probably matters if the web service is slow.

Inserting a row shifts every menu index by one. Any test that picks "1. Venta Combustible" from listViewMenuHome must now pick "2. Venta Combustible". The test fixture that adds the GEREN module should probably use the station id the test actually uses. A new test should log in, choose the first entry, check the toast and the saved positions, then choose it again and expect the "ya esta abierto" message.